When deciding whether the current context is a pipe or junction asset, GetFieldsAsync compares the asset type against bare numbers, like 5, 8 and 0. These are unreadable and easy to get wrong. The check should use the shared named water and sewer asset types. Behaviour should not change.

GetFieldsAsync sets bIsPipeAsset by comparing m_pContext.AssetType to 5 for water and 8 for sewer. It sets bIsJunctionAsset by comparing to 0 in both branches, which makes the junction ternary look redundant. Nothing in the method says what these numbers mean, and nothing ties them to the asset type definitions. If those numbers shift, this check silently breaks. I want to compare against the WaterAssetType and SewerAssetType enums, cast to int, which probably live in CyneTra.Core.Common. That means adding a using for that namespace.

Before relying on this, I need to confirm that WaterAssetType.Pipe is 5, SewerAssetType.Conduit is 8, and both Junction members are 0. Otherwise pipe or junction detection changes for existing data. I'm keeping the int casts, not changing AssetType's type, so the rest of the code is untouched. A test should check that water type 5 and sewer type 8 count as pipes, and that 0 counts as a junction for both.